Guard checks in the entity components fail with a mix of exception types: DalnoroCoreValidationException, LocalException, DalnoroBaseException and others. Callers and the service layer cannot handle bad or missing inputs the same way everywhere. These failures should raise one input-validation exception type from the shared service layer.

In this component, when currentGroupID is null, the method throws DalnoroCoreValidationException with CannotConvertValueOfCurrentDalnoroGroup instead of returning an empty list. The other entity components each use a different type for the same kind of guard: LocalException, DalnoroBaseException, DalnoroSystemException, DalnoroRulesException and so on. So whatever catches these at the service boundary has to know many types that all mean "the input was bad." I'll switch each guard to InputParameterValidationException from ServiceShared.ServiceLayerShared. The OperationResultStatus value stays the same, and so does any message argument. Only the type changes, not the condition.

Each file needs the ServiceShared.ServiceLayerShared using directive. Any catch blocks or service mappings that match the old types by name probably still need a look, because those guards will no longer reach them. One case deserves care: the employee catch block rethrows InputParameterValidationException with status Failed, so an unrelated failure gets reported as an input error. A test should feed a null currentGroupID and check both the exception type and the status.